The test classes that need a scratch folder each carry their own copy of the same setup: make a fresh temp folder, write files into it, and on teardown clear read-only attributes and delete it. The copies have already drifted apart. One shared, consistent helper is wanted so every test cleans up the same way.

DocumentTests builds a GUID-named folder under the temp path in its constructor. Its Dispose clears attributes on every file, walking all subdirectories, then deletes the folder recursively. Its NewFile writes the file's own name as the content. DocumentFileTests has nearly the same code, but its Dispose only clears attributes on top-level files, and its NewFile takes explicit text. So a read-only file inside a subfolder there would probably make the delete fail. I'm pulling all of this into one abstract TemporaryFolder base that implements IDisposable and exposes a protected _folder and NewFile.

That base has to keep the stricter cleanup, recursing into every subdirectory. NewFile gets an optional text argument that defaults to the file name, so both existing call styles keep working. Dispose becomes virtual so a subclass can add its own teardown. DocumentTests then just derives from the base and keeps its _host field. Its calls to NewFile with only a name should still compile unchanged, but they need a check.